The dungeon invasion test covers the invaded stage's HP drop and its "10%" label, then goes straight to the defence. It never checks that the lobby's invasion notice takes the camera to the invaded stage, so that navigation could break without any test failing.

The invasion test in DungeonTests runs two frames and asserts that StageCurrentHP for the stage is 9 and that a "10%" label is showing. It then clicks the building under "InGame Root/00 - Table/StageManager/act1/map1_" + stage to start the defence. The lobby menu's notice (Main.OnInvasion) is what should move the camera to the invaded stage, and nothing exercises it. If that handler regressed, players would see the notice but not be taken to the stage.

I will send the "OnInvasion" message to the "01 - Menu" object. That triggers the same handler the lobby's notice uses, without my depending on a particular button path. Then I will assert that StageManager's currentStageObj is the same GameObject as Building(1, stage). I am checking identity rather than a name or position so the test pins down exactly which stage is selected. I put the check before the defence clicks so the rest of the flow also runs from the navigated state.